On the iPhone registration screen, tapping the password eye icon before typing anything does nothing useful: it hits an exception that only gets logged. The icon should toggle password visibility even when the field is empty. After any toggle, the cursor should land exactly at the end of the text.

The eye handler reads vm.RegPassword.Length straight away. RegPassword is null until the user types, so that read throws. The catch only logs the exception, which means the toggle logic, the IsPassword flip and the EyeOn opacity swap never run. I want to treat a null password as length 0 and let the rest of the handler run normally. I'd rather use a null-conditional read with a fallback than initialize RegPassword in the view model, because that property may be bound or checked elsewhere and I don't want to change what null means there.

Separately, the cursor is set to textLength + 1. For a 6-character password that is position 7, one past the end, which is probably rejected or clamped on iOS. The end of the text is textLength, so I'll use that and fix the comment to say position 6. With an empty field this gives 0, which is valid. A test should tap the eye with RegPassword null and check that IsPassword flips without an exception. It should also check that after a toggle on non-empty text the cursor equals the text length.